On phones set to languages that write decimals with a comma, such as German, decimal numbers from the server are misread. A value like 1.5 does not come back as 1.5. It either comes back wrong or parsing stops with a format error. JSON always uses a point, so values must parse the same on every device.

The number path in ServerSimpleJSONAsync picks float when stNumber contains a '.', and parses it with float.TryParse(stNumber, out fNumber). That overload reads the text using the device's current culture. Under de-DE, '.' is the thousands separator and ',' is the decimal mark. So "1.5" is either read as a different number or rejected, and a rejection throws JSONFormatException 33. JSON fixes the decimal mark as '.', whatever the locale.

I'll pass CultureInfo.InvariantCulture explicitly. With it I'll give NumberStyles.Float | NumberStyles.AllowThousands, the styles that overload uses by default, so only the culture changes. I'm not swapping '.' for the current culture's separator, because that still depends on the device and is fragile. The integer branch and the synchronous ServerSimpleJSON parser probably need the same treatment and still need a look. A test should switch CurrentCulture to de-DE, parse {"rate":1.5}, expect 1.5f, and restore the culture in a finally block.